Refreshing the sensor settings on the tap-sensor and light-sensor panel can make the selection-changed handlers react as if the user had changed something, probably pushing settings back to the reader or popping error dialogs. Filling these controls from the reader should never trigger those handlers, whoever asks for the refresh.

UpdateSensorSelections reads hNur.GetSensorConfig() and sets the sensor controls to match. Setting those selections fires SelectedIndexChanged. Right now only the two catch blocks, in tapSensorCombo_SelectedIndexChanged and the matching light-sensor handler, guard against this: they set disableEvents to true before the call and back to false after. Any other caller probably refreshes without that guard, so its handlers run during a programmatic refresh. Forcing the flag back to false is also wrong if a caller had already disabled events.

I will move the guard into UpdateSensorSelections itself. It saves the current disableEvents value, sets it to true, and restores the saved value at the end, after the try/catch that disables sensorTLP on failure. Saving and restoring, rather than just resetting to false, keeps nested or already-guarded calls correct. The two catch blocks then only need to call the method. A test should refresh with events enabled and check that no handler logic runs. It should also check that the flag keeps its earlier value after the call, both when GetSensorConfig throws and when it does not.